The working copy of each client file is created as ClientPath & "_Dup", but the code that clears a leftover copy, and later copies it back over the original, opens ClientPath & "_dup". This works only because Windows file names ignore case. On a case-sensitive file system the edited copy would be missed. Every place should use one spelling of the temporary file name.

Today EditXmlFile and the routine above it build a FileInfo on ClientPath & "_dup" to delete any leftover working copy. They then open a FileStream with FileMode.CreateNew on ClientPath & "_Dup". The comment above says this is fine because on Windows "_dup" and "_Dup" are the same file. That is true only on case-insensitive volumes. On a case-sensitive directory or file system, the check would never find the stale "_Dup", so CreateNew would throw. The copy-back sites in the other forms would try to copy a "_dup" file that doesn't exist.

The fix is to use "_Dup" everywhere: in the existence check here, and in each FileInfo that does CopyTo(ClientPath, True) followed by Delete across the other forms. I also drop the comments that justify the mismatch, since they no longer apply. I choose "_Dup" over "_dup" because every CreateNew site in these hunks already writes "_Dup", so only the readers need to change. A shared constant would be cleaner, but that is a wider refactor. Another spot probably still spells it "_dup", so a project-wide search is needed. A test should run an edit on a case-sensitive directory with a stale "_Dup" present, and check that the original is replaced and no temporary file is left behind.